When a user without access rights reaches the scheme details page, they are redirected to the menu, but the rest of the request still runs. Postback actions like downloading the template or changing item classifications can then still take effect. Users without access should have none of the page's actions run.

Page_Load's access check calls Response.Redirect with endResponse false, then CompleteRequest, and logs the denial. It then carries on: it closes the connection and continues the load logic. Because the response is not ended, ASP.NET still raises postback events afterwards. So btnDownloadTemplate_Click builds its template DataSet, rblAddClassificationType_SelectedIndexChanged runs its queries, and tvItemClassification_SelectedNodeChanged calls EditItemClassification, all for a denied user. Passing true to Redirect would throw ThreadAbortException, which the existing code seems to avoid. So I'll record the denial in a page field, isAccessDenied, and return from Page_Load right after the connection closes.

Each event handler then returns early when the field is set. This class is probably another part of the same partial page, so the field declared alongside Page_Load is visible here. The tree-populate handler here only calls rblAddClassificationType_SelectedIndexChanged, so that guard covers it too. The other partial files need the same guard on their handlers. A test should post back as a user without rights and confirm that no handler queries or edits data, and that the redirect still happens.